The pickup spawner decides whether the player is past the transformation distance by reading that stat from the player's all-time totals. It should use the current race's value instead. Otherwise the transformation readiness check compares the race's distance against a lifetime figure.

In PickupSpawnerStrategy, the readiness condition has three parts. There must be no BossVehicle, GameSession.IsSpawningOrPending must be false, and the player's DistanceToTransformation stat must be below GameSession.DistanceTravelled. Right now that stat is read with StatScopeType.Global. GameSession.DistanceTravelled belongs to the current race, so comparing it with an all-time value mixes two scopes. StartNewGame now adds a Race scope to the profile's stats before it builds the session, so a race-level value is available. I read the stat from StatScopeType.Race and leave the other two conditions alone.

I should check what the Race scope holds for DistanceToTransformation at the start of a race. If it starts at zero, the check passes almost at once. That may or may not be the intent, so I need to see where the threshold is written. I also drop the unused usings for coroutine, spacecore and collections. A test should run a full race and check that transformation pickups become eligible at a race-relative distance, whatever the stats from earlier races.